The helper class for the amendment lines on the order page, and its members, have cryptic names like mq, dff, dfl, dfm, dfn and dfo. A pragma has to silence the lowercase-type-name warning. Readers of the amendment editing code can't tell what these do. The names should say what each piece does, with behaviour unchanged.

The nested helper mq holds the page, the lines panel, the editable flag, the load version, the cancellation token, the context and the order id. Its members work as follows. dff reports whether this load is still the page's active, current generation and not cancelled. dfm rebuilds only when that holds. dfl writes new lines into amendmentView and captures them to the buffer. dfn refreshes the catalog, and dfo guards the version. I'll rename them to AmendmentLines, IsCurrent, RebuildIfCurrent, SetLines, RefreshCatalog and Guard. With a proper type name, the CS8981 pragma can go. The doc comments on mq, dff, dfm and dfl already describe these meanings, so the names just catch up.

This is a rename only, so every reference across the partial class files must move together. That covers the construction here and the IsCurrent delegate passed to CoreAmendmentEditBuffer. It also covers the field types in SaveScope, RowScope and AmendmentPickerController, their dff and dfl calls, and the comment in SaveCapture that names dff. A plain build should catch any reference I miss. No new test is needed beyond the existing amendment save and edit behaviour still passing.